The test of a restarted agent kills the first agent the moment it has taken the restart. On Windows, though, the machine only goes down after the restart's grace period, once the agent has answered. The test should reproduce that real timing so it checks the behaviour users actually see.

In WaitsUntilTheRestartedAgentAnswersAgain, the test runs "agent tcp restart 1" in the background. It waits for restartTaken and then kills the first agent at once. After 3 s it brings up the replacement and checks that the restart only returns once the new agent answers. Killing the agent immediately is not what happens for real. On Windows the agent answers the restart, and the machine goes down only after the grace period passed as "1", which is probably seconds. So the test never covers the window in which the agent has answered but is still alive. In that window the client could see a live agent and return too early.

My fix is a one-second sleep between restartTaken and first.Kill(), with a comment explaining that it mirrors Windows. A sleep is crude, but the kill is driven from outside, so a fixed delay that matches the grace period is the simplest way to copy the real sequence. The summary comment needs the same correction. The test should still pin down that the restart returns only after the second agent answers, and no earlier while the first one lingers.